The pet exploration guide window opens on its first page, but its left, right and close buttons and its drag area do nothing, so players can't page through the guide or dismiss it. Paging and closing need to work, and the test should cover both.

Today the guide's init reads goPreviewList, goCircleList, fSpeed and the arrow buttons, but wires no clicks. The only way out is the generic Esc rollback, and that is exactly what the existing test does after checking the first-page state. So I'm binding btnLeft and btnRight to the page handlers and btnClose to the usual back-button path. I'm also fetching btnClose and btnDrag and hooking a drag handler. Each page gets one normalized scroll position, from 0 for the first to 1 for the last. A single page gets 0 so there is no divide-by-zero, and a null list gives an empty position list.

The test should drive the window through its real buttons and not through Esc. Clicking right twice from the first page should land on the last page, where the left arrow shows and the right one hides. One click left should light only the middle circle. The close button should take the window out of NPGUIQueueMgr's nodes. The test name needs to change to match what it now covers.